When a CSV file with a Priority column is imported into a calendar, a priority given by name, such as "HIGH", should become that priority on the imported event. Users expect this to work in their interface language and regardless of letter case.

The CSV importer probably does not yet turn a priority name into the matching priority. It may only accept a number, or it may compare names with exact case. Either way, a spreadsheet export that says "HIGH" ends up with no priority or the wrong one. The names come from main.Priorities.PriorityValues, and they are localized. So the lookup has to match against the loaded names, not a fixed list of English words, and it should ignore case. An unknown name should probably leave the priority unset rather than fail the import.

The test I'm writing builds a one-row CSV with Subject, Start and Priority columns. It takes the name of the priority with ID 1 from the loaded language and upper-cases it. It then imports the file with ImportCalendarFile and asserts two things: exactly one appointment is created, and the event data from Utilities.GetEventData has Priority equal to 1.